The code that reads the source "Method", "Method2AddImages" and "ReligionRecordingLocation" options tests them against bare numbers. A reader cannot tell what 1 means without looking elsewhere. The wanted outcome: each tested value has a descriptive name beside its meaning, and behaviour and saved options stay exactly as they are.

These options are stored as plain integers. "Method" 1 builds the source title from the template and 2 cites a chosen source with the reference in the where-in-source. "Method2AddImages" is passed on as LinkObject: 0 means no images, 1 images linked to the citation, 2 images linked to the fact. "ReligionRecordingLocation" 1 records the religion as a RELI fact. The places that branch on these options probably compare against the literal 1, which hides the intent. This module already keeps its named values as enums, so I add three more typed As Integer, each with a summary that lists the stored values it describes. That keeps comparisons with the integer option values straightforward.

For now each enum gets only the member the code tests against. All three values must stay 1, because they match option values that are already saved, and renumbering would quietly change how existing settings are read. The comparisons that use the literals still need a look so they can switch to the names. A test should confirm each member equals 1 and that stored values of 0, 1 and 2 behave as before.